The generated wrapper for InfoTipsData no longer lines up with the IL2CPP interop layer. The runtime's invoke call treats its exception slot as an output parameter, but every property accessor and the two-string constructor in this wrapper still hand it over by reference, so the wrapper no longer builds against that signature. The other generated tips and instruction wrappers have the same problem. We need this class to compile and keep its current behaviour: getters return the same values, setters still reach the native methods, and native exceptions still surface on the managed side.

Every member of InfoTipsData goes through one pattern. It zeroes a local `num`, calls `IL2CPP.il2cpp_runtime_invoke` with the cached method-info pointer, the native pointer of `this` and either a null argument array or a stackalloc'd one, and passes `num` as the last argument. Then it calls `Il2CppException.RaiseExceptionIfNecessary(num)`. The `DisplayDuration` getter unboxes the returned float. `OnTipsDisplayComplete` maps a zero pointer to null, or wraps the pointer through the pool. `Title` and `Desc` convert the returned native string. The setters and the `(string, string)` constructor ignore the invoke result and only check the exception slot.

The problem is that last argument. The invoke call writes a native exception pointer into it, or nothing meaningful if the call succeeds, so the slot is purely an output. Passing it with `ref` no longer matches the binding, which probably declares that slot as `out`. This class has eight call sites and all of them pass `ref num`. The same mismatch shows up in NotebookTipsData, APTipsData, InstructionTraits and SpeSpinePair, and probably in more generated wrappers, so the fix has to be applied the same way across all of them.

The smallest correct fix is to pass `out num` at each call site and change nothing else. I could add a `ref`-taking overload to the interop layer so the wrappers stay untouched. I am not doing that, because it would keep two entry points for one native call and hide the fact that the slot is never read on the way in. I also considered dropping the `nint num = default(nint)` initialisers, since an `out` argument does not need definite assignment beforehand. I am leaving them in place. They are harmless, the wrappers stay uniform with their siblings, and the edit remains a one-token change per call that is easy to verify.

Behaviour should be identical. With `out`, the callee must assign the slot, so `RaiseExceptionIfNecessary` always sees a value written by the invoke. Before, it could in principle have seen a stale zero. The ordering matters and must stay exactly as it is: the exception check comes immediately after each invoke and before anything touches the result. If that order slipped, a failed `DisplayDuration` call would unbox a bad pointer, or `Title` would try to convert a null string. The null-handling in the `OnTipsDisplayComplete` getter and setter is unchanged: a null value still becomes a zero pointer via `Il2CppObjectBaseToPtr`, which clears the callback rather than throwing. The string setters and the constructor still allocate native strings through `ManagedStringToIl2Cpp` and pass them in the argument array.

Beyond this file, every other generated wrapper that calls `il2cpp_runtime_invoke` needs the same edit. The cleanest check is to build the whole project and confirm that no `ref` call sites remain. Any hand-written code that calls the invoke directly probably needs a look as well.

A test should pin down both paths. Constructing an InfoTipsData with a title and description, then reading `Title`, `Desc` and `DisplayDuration`, should return the expected values. Setting `OnTipsDisplayComplete` to a delegate and then to null should round-trip, with null read back as null. A native method that throws should surface as a managed exception rather than being swallowed, which shows that the exception slot is still filled and checked.